The label layout code in the JPEG quality control uses meaningless local names like num and num2 for the left and right offsets. That makes the positioning arithmetic hard to follow and check. Give them descriptive names without changing where any label ends up.

In UCJpegQuality, the label layout method adds _textPadding to the slider's SlideBarPadding.Left and, separately, to SlideBarPadding.Right. The two results sit in locals called num and num2. The low label's Left is set to the first. The high label is right-aligned to _pnlText.Width minus the second and its own width. The quality label's Left is the panel width minus its width and both offsets, halved. The comment already explains this with 200 and 20, giving 82, but the names don't say which value is the left side and which is the right. I'll rename them leftOffset and rightOffset, matching the renames to scale, newWidth and newHeight in the resize option control.

This is a pure rename. The expressions, the integer division and the order of assignments all stay the same. I'm not merging the two offsets into one value: the slider padding can differ per side, so keeping them separate keeps asymmetric padding correct. An existing layout test, if there is one, should still place the labels at 8, 172 and 82 for the commented case.